This form builds its task-filter and task-search XPath queries with its own private routine for quoting user-entered values as XPath string literals. The project already has a shared routine for that job, so the same rules live in two places and could drift apart. Filters by due date, status, login, priority, update date, category and task ID, plus the two free-text search passes, should all quote values through the one shared routine. Search results for values with apostrophes, double quotes, both, or nothing at all should not change.

Right now every place in this file that puts a user value into an XPath expression goes through a private static helper, XPathLiteral. It turns null into an empty string. It wraps the value in single quotes when there is no apostrophe, and in double quotes when there is an apostrophe but no double quote. When both kinds of quote appear, it splits at each apostrophe and rebuilds the value with concat(). It is used by the DUE_BY, STATUS, WINLOGIN, PRIORITY, LASTUPDATEDON, CATEGORY and BYTASKID filters in the task-filter callback, and by both passes of the word search: the @Name match and the whole-element text match limited to @Encrypted='False'.

The trouble is duplication, not behaviour. The project already has ToXPathLiteral for the same job. Keeping a private copy here means a later fix to literal handling, such as an edge case in the concat() form, would reach one path and miss the other. I want one definition so that every query in the application follows the same quoting rules.

I could keep XPathLiteral and have it forward to the shared routine. That only adds a layer with no use, and it leaves a second name for readers to trace. A better plan is to delete the private method and call ToXPathLiteral directly at every site. The call sites already pass exactly what the literal needs: the raw value, the trimmed value, or the trimmed and lowered value. Only the method name changes. The surrounding query text stays as it is: the translate() folding of A–Z on @WinLogin, @Name and the element text, the contains() and equality forms, and the Encrypted='False' limit.

The edge cases I need to confirm are about what ToXPathLiteral does, because this file now relies on it completely. The private version turned null into an empty literal, which matters for the DUE_BY, STATUS, LASTUPDATEDON, CATEGORY and BYTASKID calls that pass sValue unchanged. I still need to look at whether the shared routine treats null the same way. The WINLOGIN and PRIORITY branches call Trim() on sValue first, so a null value there fails before any quoting happens, whichever routine is used. I also need to check that the shared routine handles a value containing both quote kinds with concat(), and that it returns a valid literal for an empty string. If it uses a different but still valid XPath form, the queries still work. If it does not handle mixed quotes, that has to be fixed in the shared routine, not worked around here.

Nothing else in this file should need editing once the nine call sites are renamed and the method is gone. The compiler will catch any call I miss, because XPathLiteral will no longer exist. If ToXPathLiteral is not reachable from this class without qualification, for example because it lives on another type or is not visible here, the calls will need the right qualifier or a using directive. That needs checking before I build.

A test should run each filter and both search passes with plain text, a value with an apostrophe, a value with a double quote, a value with both, and an empty string. It should check that the resulting XPath parses and selects the expected tasks. Null input for the branches that pass sValue unchanged should be covered too, so that any difference between the old private helper and the shared routine shows up as a test failure and not as a runtime surprise.